When a machine's settings turn off pay data (payTableData.useTableData is false), building its PayTable throws a NotImplementedException, so such machines cannot spin. These machines should get the built-in pay table for their table type, including its payout thresholds, for both the regular and the free-spins table.

Right now the PayTable constructor only knows how to build rows from the settings' pay data. It picks the scatter rows for the free-spins table when useScatterTableData allows, and otherwise the regular rows. When useTableData is false it throws. CascadingPayTable already holds the built-in tables and their thresholds, so I don't want to copy them into this class. Instead I construct a CascadingPayTable with the same settings and isFreeSpinsTable flag and take its tableData, combinationConfiguration, lowPayoutThreshold and highPayoutThreshold through IPayTable. Then I return early, before any of the pay-data parsing runs.

With the throw gone, the System using is no longer needed. Delegating means the two classes can't drift apart. The cost is that PayTable now relies on CascadingPayTable accepting a free-spins flag for every table type, and that still needs checking. A test should take settings with useTableData false and, for both values of isFreeSpinsTable, assert that all four fields equal those of a CascadingPayTable built directly from the same settings.